The battle tests never come from the field. Each one boots to the title, writes the game's data by hand, and loads the battle scene through a copy of the field's hand-off: the encounter tables, party sprites, loading steps and BGM are all rebuilt in the test. Those tests pass even when the real path from the field is broken. I want them to start a new game from the title, walk to the forest, and enter battles the way play does. One test should meet the forest's own encounter and check the return to the field. Others should cover a second battle, and Back to Title followed by Continue.

Today `Enter` calls `Run.Start`, waits, runs `SaveDataInitOriginal`, and writes the party directly. It then fills in a hand-built `EncountTable.TableData` from `Table(id)` and `Slots`. It calls `SetTableData`, loads the battle images, fakes the party sprites with `new Sprite()`, and drives `LoadingManager` with its own `LoadBattle` coroutine. `LoadBattle` copies what `FieldScene.ChangeScene` would do. That means the tests exercise my copy and not the game: if the field's encounter path, the image load or the return trip breaks, nothing here notices. After a tap, the win test only checks that a `FieldScene` exists and that the party's HP carried over. Back to Title only checks that a `TitleScene` exists.

The menu tests and the system tests also need a real new game, so I'll put the shared parts in one static `FieldRun` class. It will hold `NewGame` (title, EULA, name input, storage permission, the start event's message), `Walk`, `ToForest` and `MenuButtonOn`. It will also hold a `Tile` conversion from world position and the `Until` poller that `BattleTests` already has. The menu's `MenuRun.Open` can then call `FieldRun.NewGame("勇者", false)` and press the real menu button. That removes its own fake players and scene change. `NewGame` sets `HardKeyManager.IsProc` from its `keys` argument, which defaults to on, so the arrow keys walk. The map layout I rely on sits in the class comment: start on (4,6), chest on (5,6), gate on (4,4), exit on (4,2), and the forest is map 3 with encounter table 0.

For `Enter` I could keep hand-built tables, but the forest already loads ENCOUNT_TABLE_DATA. I'll call `CharacterManager.Instance.OnEncount(table)`, which is the same entry a script's 5015 code uses. That keeps the boss table reachable without a script event. Before that I switch `IsProc` off, because with keys on, the key cursor picks list rows and touch clicks on the battle UI would misbehave. Readiness becomes `CommandsOn`: the scene exists, `TurnState` is 5, and the attack button is active and interactable. A fixed wait is no longer enough.

One edge case: a real new game probably carries starting items, so the item and retry tests can't assume counts of 1 or 3. They'll read the potion count first and compare against that.

The win test becomes the real walk. In the forest I delete `SD_ORIGINAL_1_0`, then step down and up for up to 30 steps until `FieldUI/Canvas_Encount/Effect` is active, remembering the tile each time. After the fight and a tap I expect several things:
- map 3 again;
- the same tile as before the fight;
- the HP the battle left;
- the autosave file recreated (timing 1, back from battle);
- a step right that moves one tile, so the field takes input.

A new test should cover the battle freeing its images when it ends. I set the enemy's HP to 1, attack, wait for turn state 17, and return. Then I start another encounter on the same map. It should produce no "exception" lines in `Engine.Output` after that point and should show enemy image 1. Back to Title should land on `Scenes.TITLE` with Continue offered, and Continue should reach map 3.

These flows also need the field's UI, such as Canvas_Capture with its permission check. That is being added to the test scene setup alongside this.